The theme shop pick's reveal is now meant to be exercised in tests. It plays a scene on a stage (GachaB01_SceneCamera) with a picker dressed by the pick's grade, from 1 to 3. The test table data has no body outfits for that picker, so the reveal has nothing to put on it. We need seed data so the reveal can dress its picker and play through to the end.

Today the seeded tables give the theme shop a pick and two pick sets in Group 1, a bench (9601) and a lamp (9602) at ratios 60 and 40. The artifacts for the props and name plate are seeded right after. Nothing seeds the body pieces the reveal's stage puts on the picker, and the new shop test waits for the reveal to show its single slot and then closes it. The scene probably looks up a body outfit per grade, so each of grades 1 to 3 needs its own Equipment record. I'm seeding three Body records, 10006 to 10008, named Body_ThemePick01 to 03. They are Gender.Both so either picker gender can wear them, with grade C, LevLimit 1 and BundleNumber -1, following the minimal equipment seeded elsewhere.

The picker's hair, face and colours come from Wiz's NPC record, which gets filled in alongside this. The test should check the reveal's end state: one artifact slot showing "1", the UI camera off during the reveal, and the buttons for another pick hidden. It should also check that a tap after the delay closes the stage and brings the store back.